Balloons in Match It Up misbehave in two ways. A child's first tap on a balloon, meant only to hear the word's definition, is also recorded as an answer, so merely listening can count as a choice. Balloons waiting in place also jitter randomly every few frames, which looks nervous rather than floaty. A balloon also keeps moving while a finger is held on it, so it slips out from under the touch. The first tap should only play the definition and later taps should answer. Idle balloons should bob gently and out of step with each other, and a held balloon should stay put.

Today `OnBalloonPressed` sets both `IntroPressed` and `AnswerPressed` to true on every press. Whoever reads `AnswerPressed` cannot tell the press that played the definition from a real answer. The class summary even describes the two flags as separate phases, but nothing in the balloon keeps them apart. The simplest fix that matches the intended meaning is to copy the old `IntroPressed` into `AnswerPressed` before setting `IntroPressed`. The first press then leaves `AnswerPressed` false, and every later press sets it. I still need to check what `Reset` clears. If it clears `IntroPressed` as well, the next press after a reset counts as an intro again, and the game code has to expect that.

The wander in place is driven by `OnWanderTimer` every `WanderIntervalMs` (50 ms). Each tick it moves the sprite to a fresh random point within `WanderRadius` (6) of `_home` on both axes. That random jump every tick is the cause of the jitter. I could smooth the random walk, but a periodic motion is simpler and more predictable. I'll keep a step counter that advances on each tick and wraps at 60 steps. The sprite stays at `_home.X`, and its Y is `_home.Y` plus a sine of the step scaled by a radius of 4. At 50 ms per tick, one bob takes about three seconds.

If every balloon starts at step 0, they all bob in unison, which looks mechanical. So `StartWanderingInPlace` seeds the step from `RandomFactory.Next` over the step count. I'm assuming `Next(n)` returns a value below n, as usual, so the modulo keeps the step in range. One small effect: on the first tick the sprite jumps from `_home` to the sine offset of the step after the seeded one, up to 4 pixels. That is about the size of the old per-tick jitter, so it should be acceptable.

For holding, the sprite already raises `Pressed`. I'll also subscribe to `PressBegan` and `PressEnded` to keep a held flag, and unsubscribe both in `Dispose` next to `Pressed`. `OnWanderTimer` returns early while the flag is set, which pauses both the upward drift and the bob. The upward target and the bob step are untouched, so motion resumes where it stopped. One risk needs checking: if the graphic can fail to raise `PressEnded`, for example when a finger slides off the sprite, the balloon stays frozen.

Pausing in the timer is better than stopping and restarting `_wanderTimer`. Other methods start and stop that timer, and tracking who owns it would get messy. The press events fire on the same thread as the timer callbacks, probably, so a plain bool should be enough. That also needs a look.

Tests should pin down the following. The first press sets `IntroPressed` without `AnswerPressed`, and a second press sets `AnswerPressed`. `Pressed` still fires on both. While wandering in place, X stays at home and Y stays within ±4 of it. A tick between `PressBegan` and `PressEnded` leaves the location unchanged, both in place and while wandering upwards. After `PressEnded`, motion resumes. The injected timer factory and `RandomFactory` should make it possible to drive ticks and fix the starting phase deterministically.